Decoding some row values gives wrong results or fails outright. A DECIMAL column with no integer digits, such as DECIMAL(5,5), crashes with an index error instead of yielding a value. Negative decimals can come out with extra zero padding in their leading digit group. TIMESTAMP and DATETIME columns are read as if each carried a length byte followed by separate year, month and day fields, which is not how these columns are stored. The result is garbage values or an "Invalid binary length" exception. All three types should decode to their correct values.

For the decimal digit writer, padding of the first 9-digit group is decided by whether the builder already holds text. It checks `builder.t() > 0`. But the builder can start out non-empty, with the "-" prefix at the least, so a negative number is treated as if digits were already written and its first group gets zero-padded. Comparing against the builder's length when the method was entered (`startLength`, which I expect is already recorded there) makes padding depend only on digits this call has written.

In the decimal reader, the sign bit is taken from `intPart[0]` and then cleared there. When the column has no integer digits, `intBytes` is 0 and `intPart` is empty, so this indexes past the end. The sign bit sits in the first stored byte, whichever part it belongs to, so I pick `intPart` when it has bytes and `fracPart` otherwise. I use that one array both for the test and for clearing the bit. The inversion loops over both parts stay as they are. A test should cover positive and negative DECIMAL(5,5) values and a negative value whose leading group is short.

Type 7 and type 12 currently share one branch. It reads a length byte (0, 4, 7 or 11) and then separate date and time fields. For these column types the stored layout is different. Type 7 is a 4-byte seconds count, which I return as a `FractionalTimestamp` with zero fraction. Type 12 is an 8-byte integer packing YYYYMMDDhhmmss as decimal digits. I split it at 1000000 into date and time halves, then split each by 10000 and 100. Neither layout carries microseconds, so that field is 0. I am not adding fractional-second variants here; they would likely be separate type codes, and that still needs a look.

One edge case: a packed value of 0 now becomes a `MysqlDateTime` of all zeros rather than `MysqlDateTime.Zero`. I should check whether callers compare against that sentinel. Tests should pin down a known DATETIME such as a mid-year value with non-zero seconds, the all-zero DATETIME, and a TIMESTAMP seconds value read back as a `FractionalTimestamp`.